The arcade mode file in ZombieFootball.Logic.Mode.Arcade has a long list of using directives. Many of them import namespaces it no longer uses, such as online, leaderboard, Sids, Xbox Live arcade and trophy system. This makes the real dependencies hard to see. The list should name only the namespaces the file actually needs, and the file must still compile and behave exactly as before.

This file's header imports about two dozen namespaces. Several of them look unrelated to what an arcade game mode does: Quasar.GameUtils.Online, Statistics and Leaderboard, Quasar.Sids and its Tasks, Quasar.GameUtils.Sids and Controllers, Quasar.Dependencies.System.Core, QuasarGameUtils.XboxLive.Arcade, QuasarGameUtils.TrophySystem, and ZombieFootball.Logic.Goal and ZombieFootball.GUI. The section files are getting the same cleanup, so I am trimming this one at the same time. Only using directives change here. No behaviour changes.

The risk is an import that the body still relies on, for example through an extension method or a type name that resolves only through one of these namespaces. So the real check is a clean build after each removal. That matters most for Goal, the GUI namespace and Dependencies.System.Core, which might supply extension methods. I keep the mode, player, awards, input, storage, audio, GUI and language imports. No new test is needed. The test is that the project compiles and the existing arcade behaviour is unchanged.